The Salesforce connector entity wrappers still live under the old PelroLor.LANRINIX product namespace. The product namespace is now PelroLor.G4S, so the entity classes need to move there. That includes ServiceResourceSkillHistory and the other generated entity wrappers. Until they do, consumers have to reference two product roots, and the entities fall out of step with the rest of the codebase.

The ServiceResourceSkillHistory wrapper is declared in PelroLor.LANRINIX.SalesforceConnector.Entities. It imports the Common, SalesforcePartner and Services namespaces under that same LANRINIX root. Its query constructor also fully qualifies the Partner type as PelroLor.LANRINIX.SalesforceConnector.SalesforcePartner.sObject before passing the "ServiceResourceSkillHistory" name and the record to the base constructor. The rename is moving those referenced namespaces to the G4S root, so the old names stop resolving. I change the namespace declaration, the using directives and the inline qualified name together. Only the root segment changes; the remaining path segments stay the same. Fixing just the usings would not be enough, because the qualified constructor parameter would still point at the old root.

Every sibling entity follows the same pattern, with some variation in form: aliases like dataEntity, sObject or SystemSF, global::-prefixed qualifications as in AuthSession, and Enumerations imports. The rename has to be applied consistently across all of them. The cleanest approach is a plain textual root swap rather than introducing aliases or shim namespaces, which would keep LANRINIX alive. I still need to check the remaining files for leftover LANRINIX references, including any XML doc cref text. The check that matters is a full build with no LANRINIX identifiers remaining. Existing tests should also construct entities from a Partner sObject under the new namespace.